The current season's record for the player's club is missing its match results. Finished fixtures involving the player's team (ID 0) publish a win event but leave the season record alone. Whichever side the club played on, each fixture result should count toward this season's record, so season standings and screens show correct tallies.

When MatchSchedule records a finished match, it returns early if there is no Competition. Otherwise it publishes MatchWinEvent only when the player's side (BlueTeam.ID == 0 or RedTeam.ID == 0) scored strictly more sets. Nothing writes the match outcome into TodayData.NowSeasonStat. Per-game stats are being wired through GameStat, which calls ApplyGame with own score, enemy score and picks. The match level needs the same kind of call: ApplyMatch(ownScore, enemyScore), made for the player's side whether the result is a win or a loss. I put it before the win checks and pass the scores in the player's perspective, so blue gets (blue, red) and red gets (red, blue). Because it sits after the Competition null check, unscheduled or friendly matches probably stay out of the season record, which seems intended.

ApplyMatch needs to exist on the season stat type. I need to check that it treats ties and losses correctly. A test should play fixtures with the player on each side, including a loss. It should then assert that NowSeasonStat counts each match exactly once, with the right win/loss tallies and set totals.